Exporting the result grid to CSV or TXT gives bad files. When the chosen file already exists, the new export is added after the old content instead of replacing it. Every line also ends with a stray separator: a trailing comma in CSV, or two trailing spaces in TXT. That gives spreadsheets an empty extra column. Separately, if a max or data file is malformed and parsing fails partway, the file is not released. Exports should replace the target file and have separators only between columns, and the result files should always be closed after reading.

I start with the export handlers. Both the CSV and the TXT export open the chosen file with `new StreamWriter(saveFileDialog1.FileName, true, Encoding.Default)`. The `true` means append, so saving over an existing file stacks a new table under whatever was there before. The save dialog's job is to pick a destination, so choosing a file that already exists should replace it. Passing `false` for the append flag gives that while keeping `Encoding.Default`, so the Korean column headers are written the same way as before.

The trailing separator comes from the loop guard. Inside `for (int iCnt = 0; iCnt < dtgResult.Columns.Count; iCnt++)` the separator is written when `iCnt != dtgResult.Columns.Count`. The index never reaches `Count` inside that loop, so the condition is always true and a separator follows even the last column. The same mistake sits in four places: the header and data-row loops of both exports. Comparing against `dtgResult.Columns.Count - 1` puts the separator only between columns. The leading `","` or `"  "` before the header, which lines up with the row-label column, stays as it is. With zero columns the loop body never runs, so the `- 1` causes no trouble there.

The reading side is a different problem. The method that opens `maxFileName` and `viewData` both create a `StreamReader` and call `sr.Close()` only at the very end. Several things in between can throw. `Int32.Parse` can fail on the item-count line and `float.Parse` on the USL/LSL lines, `Substring` can fail on a short line, and `cols` is a fixed `new String[20]`, so a file declaring more than 16 items overflows it. Any of these skips the close, and the file handle stays open until the reader happens to be collected. That can keep the result file locked while the production side is still writing to it. I wrap each body in try/finally with `sr.Close()` in the finally. A `using` block would work just as well. I prefer the explicit finally because it keeps the existing `Close` call and changes only the indentation of the parsing code. I am deliberately not catching anything here: how a parse failure reaches the user is a separate question, and swallowing it silently would hide corrupt files.

Inside `viewData`, the stage filtering on `cboStage.SelectedIndex` and the OK/NG/ALL decision logic only move under the try. Their conditions, including the "0.00" checks on columns 4/5 and 6/7, stay exactly as they are. I have to be careful that only the nesting changes and no brace ends up closing the wrong block.

Something I still need to check is whether the export writers are closed when writing a cell fails, for example when `r.Cells[i].Value` is null. The same try/finally pattern may belong there too, and I will look at it before calling the export path robust.

For the test, the export case should first write something like "old" into both target files, so that append behavior shows up as extra lines. It should then assert the exact CSV lines with no trailing comma: the header starting with `,일시,튜브 바코드`, the USL and LSL rows, one data row, and a total of five lines. For the TXT file it should check the beginning of the header and of the USL line. Because the save dialog is modal, the test has to answer it from a timer on the UI thread. Clicking the accept button through `BeginInvoke` probably keeps the click from running re-entrantly inside the timer tick.